The throttle view's hover/drag handler, `TouchOver`, is subscribed to a touch-specific over signal. Pointer movement across the plane should drive the throttle the same way the down, leave and up handlers already work. Consistent pointer handling matters so mouse and touch input both behave.

At setup the view subscribes three handlers to four signals. `TouchOver` goes on `OnTouchOverSignal`. `OnDown` goes on `OnPointerDownSignal`, and `OnUp` goes on both `OnPointerLeaveSignal` and `OnPointerUpSignal`. `OnDestroy` removes the same four. The over handler is the only one on a touch-named signal, while the rest of the set is pointer-based. The comment about releasing when the pointer slides off assumes a pointer model, so the over signal should probably come from the same family. My guess is that the base class now exposes `OnPointerOverSignal` as the general over event, and the touch-named one is narrower or going away. I still need to confirm that on the base class.

The fix is to move both the AddListener and the RemoveListener to `OnPointerOverSignal`, and leave the handler unchanged. Both sides have to change together. Otherwise the listener is never removed on destroy, or removal silently targets the wrong signal. A test should show that moving the pointer over the plane invokes `TouchOver` and that nothing fires after destroy.